Alliance rank keys are hard-coded as bare integers (101 to 105) across the union UI: the permission window's column headers, member rows, the main window's leader caption, the grade window, and permission toggles. Nobody reading these can tell which number means which rank, and a typo would go unnoticed. Rank references should read as named ranks R1 to R5 while behaving exactly as before.

Right now the permission window fills its R4 to R1 column headers by indexing UnionNormalGradeCall with 104, 103, 102 and 101. Member rows, the main window's leader caption (105), the grade window's labels and counts in UnionGradeNum, and the permission item's GetMemberData and AddOrRemove calls all use the same literals. The meaning lives only in nearby comments and in names such as R4Lbl, signR4Spr and R4Num. I'll use a named rank type, UnionRGrade, whose members R1 to R5 carry those same values. Every index becomes a cast such as (int)UnionRGrade.R4. The dictionaries stay keyed by int, so retyping them or their loading code isn't needed. Cast only at the call sites and the stored data is untouched.

The one thing that must hold is that each member's value matches the literal it replaces exactly. R1 must be 101 and R5 must be 105, or labels and permission bits shift columns. The mediator's grade comparisons, such as normal_grade > 104, need the same treatment, and anything comparing grades by order depends on the values rising with rank. A test should check each enum member's integer value, and check that the permission headers and member post labels resolve to the same strings as before.